Several CallaNix forms each carry their own copy of the "convert an EditValue to int, or 0 if that fails" logic for the cent-mode taxe and amount fields. Some forms use a private helper, and others use repeated try/catch blocks. The behaviour should live in one shared place so that all forms read these fields the same way, and so that a future fix only has to be made once.

In this form, when ApoKonfig.isBetraegeInCent is set, teTaxe1 through teTaxe7 are read through a private static ToInt32OrZero. It wraps Convert.ToInt32, which already gives 0 for null, and returns 0 if anything throws, so a null EditValue or text that does not parse both count as 0. The same private helper is copied into other CallaNix forms, including PreisAnkerCheckForm. Some forms, such as AmpelForm, still spell it out as a try/catch per field, including gesamtZuzahlung and gesamtBrutto. That is a lot of identical code, and the copies could drift apart.

I'm moving the conversion into a shared static helper on CallanixGuiHelper with the same name and the same semantics: Convert.ToInt32, and 0 on any exception. Every cent-mode read then calls it. In this file that means deleting the private method and qualifying the seven calls. The other forms need the same treatment, which means removing their private copies and replacing their inline try/catch blocks. The forms could share a base class instead, but they do not all derive from one, so a static helper is the simpler option. The euro branch is left alone because it scales and rounds differently. Behaviour should not change. A test on the helper should pin down that null gives 0, that a non-numeric string gives 0, that a numeric string or boxed int is returned as is, and that a fractional value follows Convert.ToInt32's rounding rather than truncating.